The support library's namespace has moved from IXVEVO.ActiveSupportLibrary to HP.ActiveSupportLibrary. The flash media reader system-info page still refers to the old name, so it won't build against the current library. It should use the new namespace, as the other pages do.

This page pulls in IXVEVO.ActiveSupportLibrary.Issues through a using directive. When it loads, it clears spHealth and spResources and fills them with a ucCategoryHealth and a ucCategoryResource. It passes both SupportCategories.FlashMediaReader, written out with the full IXVEVO namespace. Now that the library lives under HP.ActiveSupportLibrary, neither the using directive nor the fully qualified references resolve.

The simplest fix is a straight rename of both. The two panel lines could be shortened to SupportCategories.FlashMediaReader, since the using directive already covers it. I'll keep the full qualification anyway so this page reads like its siblings (Audio, Power, Keyboard, Software), which get the same rename in this sweep. Those pages are all plain namespace swaps; none of them drops an import.

Nothing changes in behaviour. The panels are still cleared before each Add, so they don't collect duplicate controls. To check the change, the project must compile with no IXVEVO references left, and this page must still show a single health control and a single resource control for the FlashMediaReader category.